The DescriptorRecord code is full of explicit casts that do nothing. The ushort entry count is cast to int before the range collection is built, and the length is cast to int before ReadBytes. These casts add noise and make the reader wonder whether a narrowing or sign issue is being handled. Remove them across the codebase, and keep the output byte-for-byte the same.

In DescriptorRecord, entryCount is a ushort. It is wrapped in ((int)entryCount) when passed to the CellRange2Collection constructor. In the two blob-serialising paths, length is wrapped in ((int)length) before ReadBytes(position, ...). If length is a ushort, C# widens ushort to int implicitly and without loss, so these casts only clutter the calls. I am inferring its type from the entryCount pattern and still need to check it. If length is a uint or long, dropping the cast would not compile, so the build will tell me. The same kind of cleanup is happening in the other files, which drop redundant ushort, int, long and predicate casts.

The risk is overload resolution. If CellRange2Collection or ReadBytes had an overload taking ushort, removing the cast would pick a different overload. I need to check those signatures. The same applies to BitConverter.GetBytes elsewhere, where the argument type decides how many bytes are written. For this file I check that the serialized blob bytes and the parsed range count are unchanged. A round-trip test on a record with several entries would pin that down.